The game camera can currently be panned along z past the playfield, so players can scroll off the bottom edge into empty space. The camera should have a bottom limit along z, measured from its start position, that the playfield view can widen to cover its zones. Zoom limits and the existing constraint should keep working as they do now.

Today UnityCamera's ViewTransform.SetPosition writes the requested position to the camera's transform. It only passes the position through the optional constraint's Constrain call first, if a constraint is set. Nothing else limits how far z can go, so the camera can drift past the last playfield zone. The constraint probably knows nothing about the playfield layout, and the camera has no record of where it started. So I'll give UnityCamera a small boundaries object. Its Center is filled from the camera's transform position at construction. It also has a Bottom offset, which starts at zero. SetPosition clamps z to at most Center.z plus Bottom before the constraint runs, so the constraint still gets the final say.

The playfield view has to raise Bottom as it creates zones. It should only ever take the max, so a zone placed later never shrinks the limit. It sets Bottom to the zone's z plus 1 minus Center.z. Until zones exist, Bottom is zero, so the camera cannot move past its starting z; that seems acceptable. Tests should pin three things. A position beyond the limit is clamped to exactly Center.z + Bottom. Positions at or below the limit pass through unchanged. The clamp comes before the constraint.